Filtering a report sheet by key (for example, to show only chosen genes) also hides the key column's own header row. Users lose the column titles while the filter is applied. The filter should keep the header row visible and still show only the chosen keys.

FilterWithKey finds the key header with Reader.FindPos(PrimaryKey). It then passes the given keys straight to DataSheetFilter on that column as an xlFilterValues filter. Report sheets put the table below a blank first row, and the autofilter probably takes A1 as its header. If so, the row holding the key header counts as an ordinary data row. Its value, the PrimaryKey text itself, is not among the keys, so Excel hides that row.

I could move the filter range so it starts at the header row. That would mean changing DataSheet.DataSheetFilter, which other filters likely share, and it needs a closer look first. The smaller fix is to append PrimaryKey to the shown values, so the header row matches the filter and stays visible. One edge case: a data cell whose key happens to equal the header text would also stay visible. A test should filter a report to one key and check two things: the header row is still visible, and only that key's data rows remain, as VisibleKeys reports them.